The change-detection condition in the connection settings dialog is hard to read. Seven comparisons sit inside six layers of redundant parentheses, so a missed or mismatched term is easy to overlook. Rewrite it as a flat chain of ORs that reads clearly and behaves exactly as it does now.

The test checks whether any of seven things differs from the current connection. Those are host, database name, user name, password and DB type, each compared between m_DBCP and the form controls or DbType. It also checks settingsStorage against m_Settings.SettingsStorage and m_DBCP.Lang against lang. Right now every `||` is wrapped in its own pair of parentheses, nested left to right. Since `||` is left-associative and short-circuits, those parentheses change nothing. I want to drop them and keep one flat chain, with the same terms in the same order. That preserves both the result and the evaluation order. I am not reordering or regrouping anything, because the comment above says nothing is applied, rights-checked or saved unless the condition is true.

One edge stays exactly as it is. m_Settings is read by the sixth term, and the comment says only the first constructor sets it. If an earlier term is true, short-circuiting still skips that read, just as before. A test should cover each field changed on its own, plus the case where nothing changed, and expect the same `changed` result for each.